The frequency-response test controller moves between Idle, Running, WaitForStart and TestInProgress based on whether the SSE block was started, not on whether it is actually running. Its states should follow the block's real running status, so tests start, finish and abort at the right moments.

Each branch of the state machine in SSE_TestController polls _sse.IsStarted(). Idle moves to Running, and WaitForStart moves to TestInProgress, when that returns true. The opposite transitions happen when it returns false, and in TestInProgress the result is then read from IsAborted(). A started flag probably stays set after the block has stopped working, or clears at a different moment than the real stop. That would leave the controller in Running or TestInProgress for too long. I want every transition to depend on one running query. In TimeRespController the deadline check no longer tests DeviceStopped = False directly but calls IsRunning(True), so I use IsRunning() here too instead of mixing flags.

Edge case: TestInProgress must still read IsAborted() only after the running state clears, so Aborted or Completed comes from the block's own flag. The comment there still mentions the "started flag" and needs rewording. Nearby call sites that now use the get_ accessor forms (Links, IsAssigned, Assignment, ExecutionStrategy, InputList) probably belong to the same interface change and need to build together. A test should check that WaitForStart becomes TestInProgress when the block reports running, and that it ends in Aborted or Completed once the block stops.